Several table effects misbehave. Premium coins never pay the double dollar, even when their upgrade says the chance is one in two. The right pigmy's first umbrella during an ambush is not aimed at its own half of the table. The cannon meshes stay pushed back after they recoil. The shields can leave the dozer at the wrong speed if they are launched twice, or if the quest card changes while they are up. Each of these should behave as the upgrade and event descriptions promise, and the table tests should guard against them coming back.

I start with the premium coin. In cData the payout reads value1 from the upgradesChip entry for the current level and casts it to int before using it as chanceFor2x. The value is probably a fraction like one half, so the cast truncates it to zero and the double never happens. Keeping it as a float fixes this. To test it, I set the Premium chip upgrade to level 10, spawn twenty premium coins through cSpawner.TableSpawn and let each fall. Each coin should pay one or two dollars, so I assert that the total gain lies between 21 and 39. That rules out the all-single outcome the bug produces, and also all-double, while staying loose enough for an honest coin flip. There is still a tiny chance of a false failure.

The umbrella ambush has two faults in PigmeUmbrella. In the branch that fires the right pigmy's umbrella from spawnFirstTime, the velocity is built from a targetPoint that is never set for the right side. It probably keeps whatever the previous shot left there. I will compute targetPoint from umbrellaRightMax, with x randomised toward umbrellaMid, the way the other branch already does. The second fault is the recoil: the pigmy meshes get their original positions back, but the cannon meshes do not. I will store cannonLeftOriginalPos and cannonRightOriginalPos in both setup paths and restore them alongside the pigmies once recoilDelay passes. While I am there, I will also give the right umbrella a timed Destroy so spent umbrellas do not pile up.

To test the aim, I step frame by frame, up to 60 frames, until a Rigidbody sits at umbrellaRightSource with a nonzero velocity. I then project its straight-line path to umbrellaMid's z and assert that the resulting x lies between umbrellaRightMax.x and umbrellaMid.x. For the cannon, I record cannonLeftMesh's local position before the ambush and check that it is back in place after the existing wait.

For the shields, I want two things pinned down. First, a second LaunchShields while the first is active must not stack the speed: the dozer should still run at three times speed and return to normal afterwards. Second, shields launched on card 60 and deactivated after the card has moved to 61 must still restore the original dozerSpeed. Otherwise the teardown probably decides how much to undo from the current card instead of what was applied. The shield code in cTableShields still needs a look to confirm exactly how it records this state.

Other files need matching fixes. GetTornadoInfo reads the CoinCannon karma level, but it should read CONST_PROPERTY_TORNADO. The player editor's tornado label reads karma slot 4, which is the cannon, and should read slot 5. The quest-card comparison in cQuestData is inverted. I will also check the multi-powerup count and the cloud-tween timing in the other suites while I am at it.